On a path that does not loop, a creep that reaches the last waypoint is never dealt with. It costs no life, stays in play, and its wave can never clear. That leak needs to cost a life and take the creep out of its wave the way a kill does, but with no gold, score or element. A few recycling bugs also need fixing. Pooled regen creeps carry over their healed total. Flamethrower tower links survive into the next life. Swarm children split along a skewed line.

Today `ReachDestination` only handles the looping case: it counts the arrival, teleports the creep to the loop point, bumps `waypointID` and returns. On an open path it falls through and does nothing, so the creep probably just sits at the final waypoint, the wave's `unitRemaining` never reaches zero, and the player loses no life. I'll make the open branch call `GameControl.OnUnitReachDestination`, step `waypointID` back so it probably stays a valid index, mark the creep dead, clear its ability indicator and buffs, and unspawn it. Then it leaves the wave through the same three routes a kill uses: ele bosses go through `SpawnManager.RemoveUnit` plus `EleBossManager.UnitDestroyed`, a swarm child marks its partner and calls `SwarmChildKilled`, and everything else calls `OnUnitDestroyed`. Reusing those routes rather than writing a separate leak path keeps wave accounting in one place. Two things have to change elsewhere. `OnUnitDestroyed` needs a `killed` flag so a leak scores nothing. `EleBossManager.UnitDestroyed` must drop a boss whose object is inactive before it checks `dead`, so a leaked boss gives no element. That is why I unspawn before calling it.

While here, I'll reset `healedAmount` and `FlameThrowerTowers` when a creep is pooled, so the next life starts clean. The swarm split offset `(dir.z, 0, dir.x)` is not perpendicular to the travel direction, and negating x fixes that. Tests should check that a leak on a non-looping path drops lives from 10 to 9, leaves 29 creeps, and that the wave clears once the rest are killed. They should also check that a reused regen creep heals from zero.